When a node in the data distribution tree is clicked, the selection is announced more than once. The earlier announcement may also carry the tree type of the previously selected node rather than the clicked one. Each click should produce exactly one announcement with the correct tree type. Keyboard and programmatic selection must still be announced as they are today.

Today treeViewDD_AfterSelect calls SelectNode for every selection change. A click first selects the node natively, and that AfterSelect arrives with TreeViewAction.ByMouse. The MouseUp handler then finds the node under the pointer with GetNodeAt and assigns treeViewDD.SelectedNode, which can raise AfterSelect again. MouseUp is the place that is meant to announce a mouse selection with the tree type of the new node. I still need to check whether its later code actually does that. If so, the AfterSelect calls are duplicates, and they probably run before ttcurrent reflects the clicked node.

I can't simply drop the SelectNode call from AfterSelect, because arrow-key and programmatic selection would then go unannounced. Instead, AfterSelect returns early when e.Action is ByMouse. It also returns early while a private flag is set around the SelectedNode assignment in MouseUp. I considered unhooking and re-hooking the event, but that is clumsier than a flag. The assignment is unlikely to throw, so I won't add a try/finally. A test should check three things. Keyboard navigation still announces once. A left or right click announces once with the new node's type. A right click still opens contextMenuStrip1.